When the configured administrator email address is empty or malformed, the product update check fails with an unhandled exception instead of just skipping the notification email. It should record a warning in the event log and carry on. The mail objects it creates should also be released after sending.

Right now the update-check method builds a mail message and an SMTP client to notify the administrator about an update. The only exception it handles at this level is AutoUpdateException, which it writes to the event log as a warning. Building the recipient and sender from BL.Configuration.AdministratorEmail probably throws FormatException when the address is malformed and ArgumentException when it is empty. Nothing here catches either one, so a simple configuration mistake escapes the method. The mail message and SMTP client are also never disposed.

I'll add separate catch blocks for FormatException and ArgumentException, each with a short comment naming its cause. Each writes "Could not deliver an update notification email" plus the exception details to the event log, using the same Win32Exception and InvalidOperationException guards as the existing handler. FormatException is not an ArgumentException, so the order of the two blocks doesn't matter. I'll call Dispose on mail and smtp after the send. The other administrator email needs the same guards. A test should pin down that empty and malformed addresses produce a warning rather than an exception.